The Policy API bindings do not compile because the same four members (AsynchronousClient, Client, Configuration, ExceptionFactory) are declared in more than one part of each partial API class. Each class should declare them exactly once, so the bindings build and keep their public surface.

PolicyConnectivityStatisticsApi is a partial class split across files. This part declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. The same pattern shows up in parts of PolicyConnectivityApi (in several files), PolicyIDSApi, PolicyGatewayProfileBindingApi and PolicyContextProfileApi. When two parts of one partial class both declare a member, the compiler reports it as a duplicate. The doc comments differ between copies, and two copies use fully qualified EvteTo.Binding.OpenApi.Client types, but they are still the same member.

The clean fix is to delete these hand-added copies and keep one declaration per class, probably in the main part that holds the constructors. I still need to confirm that each class keeps exactly one set after the cleanup. That set must still satisfy IApiAccessor, and the constructors must still assign the properties. I also need to check the files not covered here for the same duplication. A test should confirm the project builds, and that a newly constructed API object exposes non-null Client, AsynchronousClient and Configuration.